Asking for an employee's diary with DATE_DISPLAY_TYPE set to HOL_YEAR does not reliably start the range at that employee's holiday year. The display should begin at the correct holiday-year start, so entries before it, such as one on 10 August 2026, are excluded. Entries inside the holiday year, like the first aid course, should still appear.

In Diary.GetHolidayYearStart, the start date is worked out by stepping dteYearStart in a While loop. The result is then put into strYearStart, and the function returns Format(strYearStart, "dd/MM/yyyy"). strYearStart is probably a string. VB's Format does not apply a date pattern to a string, so the returned start is probably not a clean dd/MM/yyyy date. The HOL_YEAR range then ends up wrong. The fix is to wrap the value in CDate before formatting, so the pattern really applies. I'm choosing that over changing the variable's type, because the function's other callers and its "" fallback stay as they are. CDate reads the string back using the current culture, which should round-trip here since the string came from the same date.

For the test, I'll insert a 'SELV' diary entry for E100 dated 2026-08-10, described as "Dentist". I'll then request HOL_YEAR for 2026 and assert that the first aid course is present and the dentist entry is not. That checks that the range starts at the employee's holiday year, not at the date the entry was made.